The machines' shared utilities lack several things that machine code needs. A package zip can only be opened with the default name matching; there is no way to ask for names to be matched case-sensitively. There is also no shared notion of the layout space the scenes were drawn in (1024x768), which the host widens to fit the device screen. With no shared helpers, every machine has to center scenes, shift slot scenes into the widened space, know whether it runs in the iPad layout, and shrink long text into its box on its own. I want these available in one place.

Today GetPackageStorage tries the app storage, then the asset storage. For the first one that holds the package, it calls CreateZipArchive(packageName) and wraps the result in a ZipStorage. It disposes the storages that did not match, and a source with a null value comes back when neither has the package. Name matching inside the archive is whatever CreateZipArchive does by default, and a caller cannot change it. The new content manager builds on this method and wants to pass the choice on, so I am adding an optional caseSensitive parameter that defaults to false and handing it to CreateZipArchive. I still need to check that an overload taking that flag exists on the storage. The default keeps every current caller, including the stream helper just below, compiling without changes. Whether false really matches the behaviour it had before is a question for the archive code.

Next, the layout. The scenes were drawn for 1024x768, and the host widens that space to the screen. After widening, the drawn part no longer sits at the origin, and its offset lives in the rectangle's X and Y. I am keeping this as a static settable CoordinateSystem property that starts at (0, 0, 1024, 768). The host sets it and the machines read it. A static with a sensible default looks better to me than passing the rectangle through every constructor. Untouched, it gives the old behaviour, with a zero offset and the drawn size.

Two extension methods use it. CenterScene places the scene so its centre lands on the centre of the drawn area, using the coordinate system's Width and Height minus the scene's size, each halved. It accepts a Game but does not use it yet; I am keeping the parameter so callers that pass one work unchanged. FixSlotCoordinateSystemPosition adds X and Y to the scene's current position. It is not idempotent: calling it twice moves the scene twice, so callers must use it once per scene. CenterScene ignores X and Y. Callers that want a centred scene in the offset space probably need to call both, and I should look at each call site.

IsIPad is a static flag the host sets for the iPad layout, which has a footer border and keeps popups on top. It defaults to false. For text, FixTextScale sets the renderer's StretchMode to Fit and its StretchDirection to DownOnly, so long text shrinks to its box and short text never grows. SetTextScaled sets the text and then applies the same scaling. The new usings for Evtero, Evtero.Ext and Evtero.Renderers are there for these types, and I still need to confirm where Rectangle and Vector2D come from.

For tests: a scene of known size should be centred correctly with the default rectangle. With a rectangle offset by, say, (128, 0), one call to the fix-position method should move the scene by exactly that much. After FixTextScale, the renderer should report Fit and DownOnly. A package opened with caseSensitive set to true should reject a name whose case differs from the stored entry.